The server tests still seed and read WMS place attributes under the old names: the `lcs_uda_misto_*` columns and the `lcs.uda_misto` table. The WMS place attributes now live in `lcs.wms_uda_misto_22`, and the code under test reads and writes them there. So these tests no longer match what the server does. They either fail or no longer check the real data path.

The tests should be brought in line with the current storage names. Then the attribute-writing check and the transport-device check in cooperation start exercise the actual behaviour again.

Two tests depend on where WMS place attributes are stored. The `SetWmsAtributy` test seeds places 50 and 51 in class 414 with `lcs_uda_misto_wms_typ`, `lcs_uda_misto_wms_druh` and `skladovatelne_misto`, then calls `SetWmsAtributyCwl`. It then asserts four things: `wms_typ` becomes "E" and `skladovatelne_misto` becomes "A"; places 50 and 51 each get a `GatWMS022003` message; the untouched `wms_druh` values stay "X" and "Y"; and the skipped place 52 gets no `GatWMS022003` message. The `ZahajeniKooperace` test registers a canned answer for `select wms_typ from lcs.uda_misto where cislo_subjektu =80`, which marks place 80 as a transport device.

The server side now stores these attributes in `wms_uda_misto_22`. The attribute keys therefore become `lcs_wms_uda_misto_22_wms_typ` and `..._wms_druh`, and the lookup query targets `lcs.wms_uda_misto_22`. The test double probably matches SQL text exactly. If so, the old query string no longer answers, and place 80 would not read as type T. The old column keys would likewise seed and read values that the server never touches. I still need to confirm the exact query text the production code emits, including the odd spacing in `=80`, because a mismatch there would silently drop the canned row.

I will only rename the identifiers in the tests and leave the scenarios and expectations unchanged. That keeps the tests pinning the same behaviour. I could add a helper that builds the column prefix, but that would be more churn than two tests justify. `skladovatelne_misto` keeps its unprefixed key because it is not part of the renamed attribute table. I should check that this still holds on the server side.

After the change, the tests should still show three things. `wms_typ` and `skladovatelne_misto` are written for every stored place. `wms_druh`, which is not in the input dictionary, is left alone. An unknown place in the middle of the list is skipped without stopping the others. The cooperation test should still show that a place of type T is recognised as a transport device under the new table name. No other test files should need changes, but I will search for remaining `lcs_uda_misto` and `lcs.uda_misto` references.